The run's end is reported to the platform's progress tracking as soon as the end-of-run screen opens. That happens before the save is reset, so a player who quits on that screen and later picks Continue lands on the end screen again and gets the run reported a second time. Progress stats such as runs completed are inflated. The report should happen once per run. It should come when the run's end is actually committed, that is when the player moves on to the next run, and not each time the end screen is entered.

Right now `_enterEndRun` runs a `PostProcessTransition` whose post-processors are `EvaluateDialogConditionsTransition`, `ProgressRunEndFlowPostProcessor` and `SaveDifficultyStatsPostProcessor`. So the progress report fires every time the end-run state is entered. The save is only reset later, by `ResetSaveEndRunTransition` in `toNextRun`, so the saved game still points at the ended run until the player continues. If the player quits before that, Continue rebuilds the end screen, `_enterEndRun` runs again, and `ProgressRunEndFlowPostProcessor` reports the same run twice.

I'll take `ProgressRunEndFlowPostProcessor` out of the end-run post-processors. I'll run it instead in its own `PostProcessTransition` at the front of `toNextRun`, directly before `ResetSaveEndRunTransition`. That ties the report to the step that clears the save, and that step runs once per run. Dialog conditions and difficulty stats stay on entry because they drive what the screen shows. I could have made the processor guard itself with a saved "already reported" flag. That would mean new save state, though, and moving it next to the reset that already marks the run as finished is simpler. I'll also fix the summary comment on `_enterEndRun` so it no longer mentions the progress report, and add a comment at `toNextRun` explaining the timing.

There is an edge case in the victory path. `next` branches to `credits`/`creditsIn` under `VictoryEndRunCondition`, and to `_teamSelection` via `toNextRun` otherwise. I still need to check that the credits flow also ends up going through `toNextRun`, or through an equivalent reset, so won runs are still reported. If it takes another route, that route needs the same post-processor. I should also check whether `ProgressRunEndFlowPostProcessor` reads run data that `ResetSaveEndRunTransition` clears; the ordering puts it first so that data is still there. A player who quits on the end screen and never continues is probably not reported until they do continue, which is the intended behaviour.

A test should enter the end-run state twice, simulating quit and Continue, and assert there is no progress report. It should then advance through Continue to the next run and assert exactly one report, made before the save reset. It should also cover a won run going through the credits to confirm it is reported once.